Implied volatility fails for deep in-the-money European options with real market prices. Take a call at K = 2.70, S = 3.05, 35 days, r = 5%, priced 0.363043, which is the Black-Scholes price at 15% volatility. It comes back as NaN, both from the calculator and from the estimator that the analysis screens use. Any price above the true no-arbitrage lower bound should give its volatility. A price below that bound should be reported as an error.

Both implied-volatility estimators reject a price when it does not exceed an "intrinsic value" of F − K for a call (K − F for a put), where F = S e^((r−d)t) is the forward. This bound is the forward intrinsic value without discounting, so it sits above the real lower bound of a European price, (F − K)e^(−rt) = S e^(−dt) − K e^(−rt). In my example the discounted bound is 0.362914 and the undiscounted one is 0.364658. The valid price 0.363043 falls between them and is rejected. The fix is to multiply the existing bound by e^(−rt) in both estimators. I keep the comparison against the forward rather than switching to spot, because spot ignores d. Below the corrected bound no volatility reproduces the price, so NaN is still correct there. A price of 0.3610 is above S − K but below the discounted bound and must stay NaN.

When the estimator returns NaN, the calculator's GetIV only tests sigma < 0. NaN fails that comparison, so the error would slip through with NO_ERR. I want it to set CALCULATION_ERR as well. The test should pin three things: the 15% recovery with NO_ERR, NaN with CALCULATION_ERR just under the bound, and that the bisection estimator's volatility reprices within 20 epsilon of the target price, since that estimator works to a loose tolerance.